The preferences dialog identifies its controls with bare numbers: 6 for "Always on top", 7 for background music, 8 for auto-update, 9 and 10 for the update and About buttons, and 11 to 13 for the low, medium and high graphics-quality radio buttons. The main form uses the same numbers when it syncs checkbox, enable and radio state back into the dialog. Nothing ties these numbers to the commands they stand for, so a renumbering or a typo fails silently and the wrong control gets toggled. Every control ID should refer explicitly to the user command it represents.

Right now the prefs dialog builds its controls with literal IDs. AddCheckBox gets 6, 7 and 8. AddRadioButton gets 11 to 14, all in one radio group. AddButton gets 9 and 10. The switch on Settings.Default.GraphicsQuality calls SetCheckedRadioButton with 11, 12 or 13. The main form repeats the same literals in its own calls: SetCheckedCheckBox(6/7/8), SetControlEnable(6) and an itemIds array { 11, 12, 13 } used during automatic quality detection. These IDs are what the dialog reports back as commands, so they already mean something in CommandManager.UserCommand. The code just never says so, and that duplicated, unchecked knowledge is the real problem.

I'll write every ID as a cast of the matching CommandManager.UserCommand member: Command_AlwaysOnTop, Command_Music, Command_AutoUpdate, Command_Low/Medium/High/AutoGraphicsQuality, Command_Update and Command_About. One option is a second, dialog-local enum or a set of named constants. I'm not doing that, because it would leave two sources of truth that could still drift apart. Changing the dialog API to take the enum directly would be cleaner for type safety, but it would touch every dialog and every caller. Casting to uint at the call site keeps the existing signatures. The radio buttons' trailing 15 and the buttons' 30 are layout values, not command IDs, so they stay as they are.

The catch is that the cast must give the same numbers the literals did. Otherwise the dialog stops dispatching to the right handler. I still need to check the enum's values against 6 to 14 before I rely on this. The main form's uses have to change at the same time: the F4 toggle, the fullscreen enable/disable, the startup music and auto-update sync, and the quality-detection array. If they don't, the dialog and the form will address different controls. A test should open prefs, toggle each option from both the keyboard and the dialog, and confirm the checkbox and radio states follow.